The effect demo's popup should start hidden and open on demand. Opening it from its inactive state currently fails, because the captured-image component under an inactive popup is not found before the popup is shown. Opening a hidden popup should capture the background and play the Open animation.

Right now `Open(Animator anim)` calls `anim.GetComponentInChildren<UIEffectCapturedImage>()`, then activates the popup, then triggers "Open". Without includeInactive, that lookup skips inactive objects. When the popup's GameObject is still inactive, it probably returns null, and `Capture()` throws before `SetActive(true)` is reached. I could activate first and capture afterwards. But then the popup itself would probably be visible during the capture, so it would end up in its own blurred background. Passing `true` keeps the order and makes the lookup see the inactive child.

The test currently grabs the `Animator` from `Find("PopupRoot")` before anything is tapped. That assumes the popup is already active, and `Find` probably only returns active objects. So the test should assert that `Find("PopupRoot")` is null after SlowBtn, confirming the popup starts hidden. It should look up the animator after each Open/Capture/Close tap, still checking that each tap returns an empty response and that the matching state name is playing.